The host's VersionCheck command always runs the version-check dialog invisibly, so it answers itself and nobody sees what the user would actually be shown. I want an optional third argument, "show", that displays the dialog for real, prints its title and message text to the console, and accepts it the way a user would. That lets us check the report wording end to end under a virtual display.

Today VersionCheck builds a VersionCheckerAdapter and calls ShowCheckVersionDlg with bInvisible hard-wired to true. The dialog answers itself, and only the confirmed/different flags and the CheckVersion records reach the output. The message text the user would read is never exercised. Passing false would make the call block on a modal dialog that nobody closes, so the host needs some way to drive the dialog from inside the process. The OsUpdateDialog command in this host already does this with a WinForms Timer that polls open forms while the blocking call runs its message loop. I'll reuse that pattern rather than invent a separate thread or hook.

With "show", I enable a 300 ms timer before the call. On each tick it looks in Application.OpenForms for visible VersionCheckerDialog instances. For each one it prints the dialog's Text and the text of its "MessageTextBox" control, then clicks its AcceptButton, which should be the Yes answer. I take the list with ToList before clicking, because closing a form changes OpenForms while I'm walking it. The Visible filter skips forms that are created but not yet shown. I should check that the dialog really names its control "MessageTextBox" and sets AcceptButton; otherwise the tick throws. Without "show" the timer stays disabled and bInvisible remains true, so the old behaviour holds. Running this needs xvfb-run. A test should confirm that the printed text is non-empty and that the run reports confirmed=True.